Booting the game a second time in the same process keeps the previous run's scene objects alive. Their handlers stay subscribed to the game's static events. Also, looking up a type by name can pick a test or other non-game class with the same name. Repeated boots should start clean, and name lookups should resolve to engine or game object types.

Right now Boot calls Engine.Reset without first tearing down whatever the last run built. Objects from earlier scenes never receive OnDisable, so anything they hooked onto static game events stays hooked. Those stale handlers then fire during the next run. This shows up when a test calls Host.Boot more than once, as the profile tests do. I want the old run to end the same way quitting does. Before the reset, I walk Engine.RootObjects() and DestroyImmediate each root, so OnDisable runs right away. Clearing the static events directly would instead mean knowing every event in the game.

FindType returns the first match across all loaded assemblies. Once a test assembly is loaded, a class with the same short name can win. I prefer a type that derives from UnityEngine.Object and keep the first other match only as a fallback, so non-object lookups still work. A test should boot twice and check that no exceptions get logged.